Signing a PDF through the high-level signing entry point fails, or writes to the wrong file, whenever the destination path contains curly braces, because the path is run through a format call. The file handles opened for signing, stamping and PDF generation are also not always released. When signing throws, the handle stays open, so the output file stays locked and cannot be cleaned up or overwritten. The signed file should land exactly at the path the caller gives. Reader and output streams should be released on every path. A signing error should come back as a readable message instead of an unhandled exception.

Today the wrapper that loads the key store and calls Sign1 passes destFile through string.Format(destFile, 1). A path with literal braces makes Format throw. A path containing {0} quietly gets "1" put in its place. Nothing in this file appears to depend on that substitution. Callers probably pass plain paths, but that still needs a look. So I pass destFile straight through. Inside Sign1, the PdfReader and the FileStream are created with no disposal. In the CryptographicException branch, the existing comment already notes that the FileStream is never closed. The stamping method wraps its FileStream in a using block but leaves its PdfReader open. The HTML-to-PDF routine hands an anonymous FileStream to PdfWriter.GetInstance.

I prefer C# 8 using declarations over more nested using blocks. The disposal then covers every exit, including the early returns inside the catch switch, and the layout barely changes. In the PDF generation routine I pull the stream into a local `os` so it can be disposed. The stamper still closes the stream itself when it closes. Disposing a FileStream that is already closed is harmless. Disposal order on scope exit runs stream before reader, both after the stamper closes, which fits iTextSharp. In the catch comment I drop the note that the stream leaks, and keep the part about the partial file left on disk, since that is still true.

Next, the wrapper around Sign1. The outer try already has a bare catch, but I want the real exception message to reach the user. I wrap the Sign1 call in its own try/catch that returns "Chyba při podpisu PDF dokumentu. \n\r" plus ex.Message. That follows the string-return error style used elsewhere. The bare catch still handles key-store loading failures.

Tests should cover several cases. A destination path with braces must produce a signed file at exactly that path. After a failed signature, for example with a non-RSA key where pkParam is null, the output file must be deletable, meaning no handle is left open, and the method must return a message instead of throwing. The stamping and PDF generation paths should leave their source and output files unlocked once they return.